When a track in the editor player plays to its end, the next track is often not picked up even though a track is loaded. Separately, the finalizer disposes and clears the shared AppInfo.Player with no coordination with the UI thread, so the two can collide. End-of-track handling should advance reliably, and finalization should not race the UI.

Today the finalizer of EditorPlayer checks AppInfo.Player, disposes it and nulls it without holding anything, while the UI thread works on that same static reference under AppInfo.PlayerLock. A finalizer running mid-operation can dispose a player the UI is using. Wrapping the check, dispose and clear in the same lock is the simplest fix and keeps them atomic. The Player control's finalizer has the same shape and needs the same treatment.

In the end-of-track callback, the dispatched action calls DisposePlayerNoLock first and then takes its answer only from ReleasePlayer. The player is probably already gone by then, so ReleasePlayer likely reports nothing released and the HasTrack branch never runs. I will keep the result of DisposePlayerNoLock, which tells me the player was still present and so the track really ended rather than being stopped. I will OR it with ReleasePlayer's result, calling ReleasePlayer first so it always runs. A test should check that a track ending naturally enters the HasTrack branch, and that an explicit stop does not.